The enemy FixedUpdate methods create a local `isTrue` that is always true. They use it only to compare booleans, as in `enemyDead != isTrue` and `enemyFollow == isTrue`. This makes simple conditions harder to read and repeats the same oddity in every enemy script. The conditions should read as plain boolean tests and behave exactly as they do now.

In this FixedUpdate, `isTrue` is set to true and never changes. So `enemyDead != isTrue` means "not dead yet": it gates the death branch, which latches through `enemyDead` so the kill count and door opening run once during the 1.6 s before Destroy. `this.enemyFollow == isTrue` means "following". I plan to drop the local and write these as `!enemyDead` and `this.enemyFollow`. For bools these forms are equivalent, so the death latch and the x-scale facing logic behave the same. I rewrite the comparisons directly rather than renaming the local or making it a constant, because the variable only adds noise. There is nothing to handle around null or nullable here, assuming both fields are plain bools, which I should confirm.

The same pattern sits in the other enemy classes, in both the `var` and the `bool` declaration forms, so I apply the same edit to each. A test, or a quick play check, should show that a dying enemy runs its death branch only once and that a following enemy still turns to face the player.